In free-move mode, setting the controller's move smoothness to 0 breaks movement, and 0 is the default. The player should still follow the touch to the right place and kick the ball when released. The test should also cover smoothness 0.

The free-move controller scales movement by 1/moveSmoothness. Its comment already notes that this divides by zero at 0, and that the Range attribute only limits the inspector. Since the default is 0, the player's movement becomes infinite or NaN, and the player never settles near the touch point. I clamp the divisor with Mathf.Max(moveSmoothness, 0.2f). At 0.2 the player reaches the target in one 0.02 s physics step, so anything lower moves the same as 0.2. I don't rely on raising the inspector range, because the serialized default would still be 0. I also don't treat 0 as "snap to target", because that would skip the velocity path, and the field's forward velocity is still added after the scaling.

In the free-move scene test, I add a second pass. It restarts the game, sets moveSmoothness to 0 through the scene helper, touches at 340,300, and waits one second. Then it checks that the player's x offset from the camera lands in the same 1.8–2.2 range as the normal run. The test name should say that it covers smoothness zero too.